The static balls in levels (BallStatic1, BallStatic2, BallStatic3) do not collide like balls. Water and other objects hit them as whatever generic solid shape they are given, not as a round ball. The falling balls (Ball1, Ball2) also get an unsized default round collider that may not match the ball art. All of these balls should collide as circles of one consistent size that matches how they look, so levels play the way they are drawn.

Right now the three static ball prefabs are built with Solid, the same helper used for non-round items like HotItem. So their collider is probably not a circle fitted to the ball; I need to check exactly what Solid attaches. The falling balls go through Falling, which adds a CircleCollider2D only when the object has no Collider2D yet. It never sets a radius, so the engine's default size applies. I expect that is larger than the ball sprite, which would make drops bounce off thin air around a ball.

I want one place that says "this item is a ball", so I'll add a small Round helper that attaches a CircleCollider2D with radius 0.25f. The static ball prefabs will use Round instead of Solid. Falling will call Round in its existing no-collider branch instead of adding a bare circle, so static and falling balls share one radius. I'm not tuning the radius in each prefab line because the value would drift. HotItem still goes through Solid first, so Falling finds a collider there and skips Round, and its shape stays what it was. Any other prefab that reaches Falling without a collider will now also get the 0.25 radius. I need to check that this suits each of them, probably including whatever Drop builds.

A smaller collider changes how the water flows around balls. Level tests that depend on drop paths, glass fills and star counts may need their inputs rechecked. A focused test should pin down that each BallStatic prefab has a CircleCollider2D of radius 0.25 and no other collider, and that Ball1 and Ball2 get the same radius along with their Rigidbody2D.